Boxes that touch the edge of the 500×500 map texture draw their outline badly. The part of an edge that falls past the border should simply be left out. Today it probably wraps onto the next or previous row, or indexes past the pixel buffer. The texture's pixel layout should also match how the pixels are written, so colours come out right.

`DrawLine` draws one of four edges just outside a box of `n` pixels. Direction 0 is the row above, 1 the column to the right, 2 the row below and 3 the column to the left. It writes straight into the flat `NativeArray<Color32>` with no bounds check. So a box in the top row, bottom row, leftmost column or rightmost column computes indices for pixels that do not exist. A column past x = 0 or past the right side lands on the neighbouring row. A row above y = 0 or below the last row probably leaves the array. Each edge is a whole row or a whole column outside the box, so it is either fully on the texture or fully off it. Because of that, I return early per direction (`y < 1`, `x + n >= ln`, `(y + n) * ln >= p.Length`, `x < 1`) rather than clamping each pixel inside the loop.

While here, I create the texture as `RGBA32` instead of `ARGB32`. The pixels are filled through `GetPixelData<Color32>`, and `Color32`'s byte order matches RGBA.

The test should place boxes in the corners of floor 3. It should check that the boxes themselves still fill, that an interior edge is still drawn, and that no stray pixel appears at the opposite side of a row or on the next row.